In the store's sell flow in Popup_Store_Buy_Item, the local variable holding the currency log source is named `sourceType`. Its type is `LogCurrencySourceId`. It is passed to `logCurrencyAction` next to a separate `LogCurrencySourceType.Store` argument. Readers can easily mix up the "source type" and "source id" values when reading or changing the logging call. The variable should be named to match what it actually holds. Behaviour must stay exactly the same.

When an item is sold, the handler plays the "Buy" sound and switches on `itemDef.itemType`. For bunnies, furniture and plants it logs the inventory action, picks a `CountType`, and picks a `LogCurrencySourceId`: Bunny, Food for plants, or Furniture. That last value lives in a local called `sourceType`. It is then passed to `LoggingControl.logCurrencyAction` right after `LogCurrencySourceType.Store`. The call therefore carries two arguments that both read as "source type" but have different enum types and meanings. That is the confusion to remove.

The fix is a pure rename of the local to `sourceId`, matching its enum `LogCurrencySourceId`. I keep the enum and the logging signature as they are. Changing those would reach other files, and the only thing wrong here is the local's name. Every use of the variable sits inside this method: the declaration defaulting to `None`, the three assignments in the switch, and the one argument to `logCurrencyAction`. All of them need the new name. Any item type not in the switch still logs `None`, as before. The argument order and the gem balance, `PlayerData.instance.gems`, stay the same.

No new test is really needed because behaviour doesn't change. The main check is that the file compiles with no leftover reference to `sourceType` in this method. If there is an existing test on the sell flow, it should still see `logCurrencyAction` receive `Store` as the source type and the matching id for each item type. For example, a sold plant should log Food.